Cancelling a guided-tour reservation or reserving a package crashes the app with a null reference whenever the REST call gives back no response, for example on a network failure. Both actions should simply report failure (false) so the UI can show an error instead of crashing.

GetCancelReserved and the package-reserve method both await a RestService call and then read res.status directly. When the HTTP helper returns null, which it probably does on a failed request or an unparseable body, dereferencing status throws a NullReferenceException. That exception escapes the async method and likely takes down the calling page. These methods already report outcome as a bool, so a missing response can map naturally onto false.

The smallest fix is to guard each return with res != null && res.status. The short-circuit means status is never read on null. I prefer this over wrapping the calls in try/catch, which would also hide unrelated errors. Changing RestService itself would touch every caller. Other methods in this class that read res fields directly may need the same look, but I am limiting this to these two. A test should feed a null response and expect false. It should also check that a non-null response still returns its status unchanged.